Documents in the store cannot be patched. The patch operation is left out of the build because the JSON patch library it depends on was not available, so clients can only replace whole documents with an upsert. Patching should work in every build: operations apply in order and bump the version, and a patch whose test operation fails leaves the stored document exactly as it was.

Right now `PatchDocument` and the `JsonDiffPatch` usings sit behind `#if JSONDIFFPATCH`. Nothing defines that symbol, so the method never compiles. The comment explains why: the JsonDiffPatch package that `PatchDocument.Parse` and `JsonPatcher.Patch` over a `JToken` rely on was not being served, and JsonDiffPatch.Net has a different API. Porting the method to JsonDiffPatch.Net would mean rewriting the parse and apply calls. Defining the symbol in the build would keep a switch that nobody needs. Instead I drop the guards and the comment, so the existing method, which also recomputes the ETag as the SHA-1 of `Self:Version`, always builds. The project's package reference for JsonDiffPatch probably has to be restored alongside, and that still needs checking.

The important edge case is atomicity. If a later `test` operation fails after an earlier `remove`, the stored node must not be touched, and the version must not advance. A test should first apply a replace and an add and check the new values and version 2. It should then send a remove followed by a failing test, expect the exception, and check that a fresh read still shows the old values and version 2.